The analysis windows, such as classic cross-correlation, have no automated tests that drive them the way a user does: open them from the main menu after a selection, press COMPUTE, wait for the result. Without that, regressions in their output files go unnoticed. Tests are wanted that exercise these windows end to end on a prepared Results folder and check the numbers they write.

The test helper class can start the main window, look up private controls with Get, invoke methods by reflection, pump messages and wait for conditions. It cannot put the main window into the state an analysis window expects. Those windows read the main window's textBox1, textBox2 and textBox4, correct_folder_selected, number_experiments and experiments2, which are normally filled in by the selection step. I will add a helper that takes a Results root and set names and lays them out as one experiment "exp1" with one block "block1". It points textBox1 at the first set and textBox2 at the last one, counts the files in the last set for textBox4, and marks the selection correct with a single experiment. The helper assumes the set folders already exist on disk, so Directory.GetFiles does not fail.

Setting fields directly is cheaper and steadier than scripting the folder dialogs. A second helper clicks the menu item, pumps, and returns the single MDI child of the requested type. A third clicks button1, waits on backgroundWorker1 with WaitFor and a limit of 300, then pumps. Pumping at the end matters because the workers marshal UI updates back to the form. I am also switching those windows' update methods to use the form's own InvokeRequired and Invoke, and building their path handling on Path.DirectorySeparatorChar. Tests should pin the symmetric cross-correlation values, the delays and the directed matrix for known lagged spike trains.